The mobile recharge recipient cell's delete handler no longer builds. It discards the result of the fire-and-forget helper and imports a namespace that the helper probably no longer comes from. Deleting a recipient should still start the delete command without blocking the tap, and errors should stay out of the click handler.

The click handler calls _deleteCommand?.ExecuteAsync with Data cast as MobileRechargeBeneficiary. It passes the resulting task to FireAndForgetSafeAsync and assigns the outcome to a discard. It also pulls in BelteZo.Base.Extensions. The helper now appears to be reached through BelteZo.Base.Utilities, which this file already imports. It probably returns nothing, so assigning it to `_` does not compile. The fix is to call it as a plain statement and drop the unused using.

I could wrap the call in a local task variable instead, but that only hides the shape of the helper. The sibling cell handler, the money transfer screen and several adapters need the same cleanup, and the new congratulations screen already calls it bare. The null-conditional chain still short-circuits when _deleteCommand is null, and a void statement is legal there. A test should check that a tap forwards the bound beneficiary, or null when Data is something else, and that a failing command does not throw out of the handler.